When I open my own ad, the time label shows a broken date for ads on other days. It is cut to ten characters of the full date string, so in en-US "3/5/2026" comes out as "3/5/2026 1". Minutes also lose their leading zero, so 3:05 shows as "3:5". An ad whose picture cannot be downloaded raises an error. If fetching the ad keeps failing, the page retries with no limit and without awaiting. The label should read like "For: 3/5/2026 3:05PM", and a missing picture or a dead connection should not crash the page or loop forever.

The label's text comes from the formatting method that ends with "For: " plus adFinalTime.Date.ToString().Substring(0, 10). That assumes the culture's general date is exactly ten characters before the time. In en-US, month/day without padding is shorter, so the slice pulls in part of the time. Asking for the short date with ToString("d") fixes this for every culture, and it is better than picking a fixed pattern because the date still follows the device's format. The minute uses Minute.ToString(), which drops the zero. I want "00", but I'll keep a bare "0" when the minute is zero, because the hour branches may already expect that form. Those branches need a look before I change it.

The DownloadDataCompleted handler reads e.Result, and that throws when the download failed. I'll catch the exception, log it, and return, leaving the icon and the marker as they were. GetAdDetailsAsync calls itself in its catch without await and with no limit, so I'll add a retry count, await the call, and after a few tries hide the loading indicator and show a toast. OnAppearing should also restart TimeTillAd_Timer.

The test creates an ad for March 5 of next year at 15:05 local time, with an image on an unreachable address. It forces en-US culture, checks for "For: 3/5/<year> 3:05PM", waits, and asserts that no errors were logged.